Nothing checks that a gold piece reaching the gold exit cell is actually taken off the board and counted. I want a regression test for this rule, so a later change to falling or clearing cannot quietly leave gold pieces stuck on the exit.

The existing tests build a Level, seed the board with Set, run moves with Drag, and advance time with Game.Do. None of them places a gold exit special item. I plan to add a test that puts a glodout special item through Match.CreateSpecialItemBypos. It seeds a board where a match clears cells, takes the piece at (1,0), re-inits it as kind kNone and sets its status to Gold. Then it drags (1,2) by (-1,0) and waits one tick, so the gold piece should drop onto the exit.

The test should pin down two things. The gold object must be gone; comparing the held reference to null probably depends on an engine-style null overload for destroyed objects, which I should confirm. And Main.d_DestroyItems must record exactly one kNone destruction. If it counted zero or two, that would point to the exit not firing, or to the piece being cleared twice. I am making no change to game logic, only adding this test.